An item linked to files by each kind of link should read back with every link type intact. Today the non-primary kinds (secondary, secondary subcomponent, tertiary, standard component, attachment) are probably not kept faithfully. When they are lost or mislabelled, clients see the wrong relationships between items and their files.

The ItemFileLinkType enum documents that clients spell link types two ways and treats each spelling as the same value. That only holds for the primary links, which are kept as Primary or PrimarySub. The other kinds, which the enum names SECONDARY, SECONDARY_SUBCOMP, TERTIARY, STANDARD_COMPONENT and Attachment, probably lack a faithful round trip to the names the server keeps. I am rewording the enum's summary to say it uses the server's names and that only the primary links have two spellings. The mapping between this enum and the web service types still needs a look, along with GetItemFileLinks.

For the test, I store one item with a link of every type, each to its own file, and read it back two ways. The types from GetFileAssociations with UpDown should match, and so should the types from ItemServices.GetItemFileLinks. Both must equal the input array in the same order, so a type that is dropped, collapsed or reordered fails the test.